When a well-known project-information key such as Released, ActivateSigning, FirmCode or ProductCode has no value yet and I type one into the editor, it is stored as text. The library manager reads these keys as yes/no or as numbers, so what I enter is not taken the way I mean it. A first value under these keys should be stored with the type the library manager expects. Other keys, such as Author, should still keep plain text. After a rejected entry, the grid should show the stored value again.

Today the value-setting code decides the stored type only from the value it replaces. If the old value is a bool it uses bool.Parse, and if it is an int it uses int.Parse. Otherwise the text is kept as a string, and empty text becomes null. That works once a value exists. But a key with no value yet has null as its old value, so a first entry always ends up as a string. The existing test shows this: Released comes back as "true", not true.

I will keep two static arrays of well-known keys, one for the yes/no keys (RELEASED and the three activation keys) and one for the number keys (FIRMCODE, PRODUCTCODE). I consult them only when old is null. An existing value's type still wins, so a value already stored as a string keeps its string handling. I use the key lists instead of guessing from the text, because guessing would turn an Author of "12" into a number. Empty text still clears the value. Text that does not parse raises a FormatException, as it does now.

The catch block calls Reload directly, and that happens while the grid is still committing the cell edit. I will post it with BeginInvoke so the stored value is shown again once the edit finishes. The tests need updating. Released should now equal true. FirmCode "5001" should give the int 5001, Author "12" should stay "12", and "maybe" for ActivateSigning should still throw.